The C64 CPU clock rates (985248 Hz PAL, 1022727 Hz NTSC) are typed out as bare numbers in many places across the converter. We want a single shared definition for each, so every path agrees on the rates and a typo or later adjustment can't leave one place out of step.

In this Start delegate I read the video flag bits 2–3 from the SID header. I treat any value other than 2 as PAL and pick 985248 Hz, and only 2 as NTSC, picking 1022727 Hz. That rate feeds RsidMachine or Conversion.Memory. The same two literals appear in the other conversion paths, and the PAL one appears in the SID default constructor. Each copy is a place where a digit could drift. The rates belong to the chip emulation, so they should live on SID as named clock values, and every caller should refer to those.

The PAL/NTSC selection logic stays exactly as it is here: bits 2–3 equal to 2 mean NTSC, everything else means PAL. A test should pin down that a header with that field set to 2 yields the NTSC clock and the other values (0, 1, 3) yield the PAL clock. It should also check that the constants keep their current numeric values, so output timing does not change.